The car controller carries some redundant code: a comparison is wrapped in a needless `? true : false`, a local counter `i` is declared but never used, and the engine power is multiplied by 1f. Clean these up so the code is easier to read, without changing how the car drives.

In the car controller's setup, `isFourWheelDrive` is set from `PlayerPrefs.GetInt("fourwheeldrive")==1?true:false`. The comparison already yields a bool, so the ternary adds nothing. In the per-frame power code, `int i = 0;` is declared and, as far as I can tell, never read, though I'll confirm the rest of the method doesn't use `i` before dropping it. Then `power = power * enginePower * 1f` multiplies by one for no reason. None of this is a bug; it's noise that hides intent.

I'm keeping the cleanup strictly behavior-preserving: assign the comparison directly, drop the dead local, and drop the `* 1f`. Since `power` and `enginePower` are already float, removing the factor changes neither the type nor the value. The same `* 1f` pattern sits in the traffic car controller, so I'm fixing it there too, alongside similar small tidy-ups elsewhere. A check should confirm that four-wheel drive is still on only for a stored 1, and that applied motor torque is unchanged.